There is only one speed tonic today, and it speeds up the tamer alone. Players want a tonic that also speeds up their active companion, so the pair can move together. The existing swift tonic should keep speeding the tamer only. Also, when a Feralis already has food waiting to be eaten, offering more should fail with a clear Spanish message instead of failing with no explanation.

The item test already covers the plain swift tonic: it raises the server movement multiplier for the tamer to 1.3 and uses up the item. It never checks the companion side, though. The movement effect store names its tamer target "Feralis", which is confusing, because Feralis is also the name for the companion. I am renaming that enum value to Player so the target reads clearly. It still stores an empty animal ID and still applies only when no animal ID is asked for. With that done, I am adding a pack tonic item. It sets a Player effect and also an ActiveAnimal effect for the current companion. A separate item fits better than changing swift_tonic, since existing tonics should keep their meaning.

The test should pin down four things. After swift_tonic, the companion multiplier stays at 1. After pack_swift_tonic, the tamer is at 1.3 and the companion at 1.25. I grant the pack tonic through inventory.TryGrant, because the test profile probably does not start with it. For the food reservation, rejecting a second berry_snack while one is pending must return the message "Tu Feralis ya tiene comida pendiente.", so the action has to set that text on that path. The item definition and the effect application also need to change in code outside this test.